When the room spawn coordinator tears down a room, it destroys the exit arrows but keeps them in its list, so the list fills with references to destroyed objects across rooms. Teardown should leave the arrow list empty, just as unlocking the doors already does.

There are two places that get rid of exit arrows today. The teardown path despawns the "Extra" pool, destroys each arrow and stops all coroutines, but it never clears exitArrows. The unlock path sets doorsLocked to false, destroys the arrows and then clears the list, so an earlier set does not stay behind when a new set is added. Because teardown skips the clear, the list keeps its dead entries until the next unlock clears it. The `if (arrow)` guard hides this from the loop, but the list still keeps every old reference. The cause is two copies of the same loop that have drifted apart.

I'll move destroy-and-clear into one private helper and call it from both places. Patching only teardown would leave the two copies free to drift again. Clearing right after Destroy is fine even though Destroy only takes effect at the end of the frame, because the list only holds references. A test should check that exitArrows is empty after teardown, and that unlocking after a teardown gives exactly one arrow per opened hallway.